The report centre has no end-to-end test covering template-based report schemes. When a scheme is configured with an export template and views, the query endpoint should render that template, filling it with the views' data. The Excel export should return an Excel file. A scheme name that does not exist should return an empty body rather than an error or stray markup. Without a test, regressions in template filling or in unknown-scheme handling would go unnoticed.

The integration tests in this fixture already insert rows through WorkflowData.Execute and drive the service over HTTP through Site.Post and Site.Send. Nothing yet exercises ReportCenter's QueryReportResult or ExportExcel for a scheme that names an export template. My plan is a test that creates a unique scheme in 报表方案配置表 with 导出模板 set to RepairOrder. It also gives the scheme two views in 报表视图配置表. The "(属性视图)" view returns a single 编号 column equal to the scheme name, and the "材料" view returns a row holding 名称 and 数量. The Guid suffix keeps reruns from colliding. These rows are probably left in place afterwards, unlike the earlier test, which cleans up its users; I should check whether leftovers matter here.

The test has to pin down four things. The rendered HTML contains "工单号：" followed by the scheme name, which shows the attribute view populated the template's header. It also contains "RV041阀门", which shows the material view filled the detail section. ExportExcel for the same scheme answers with a content type that starts with application/vnd.ms-excel. Querying the scheme name with an extra "X" returns an empty body. That edge case matters because an unknown scheme should give nothing rather than a partial template. I post form-encoded data carrying a 录入时间 date range, the same way the client sends filters, and I use Site.Send so I can read the response content type directly.